The Android renderer for LPLabel and the shared screen code are full of explicit casts that do nothing. Examples are casting Element-derived properties that are already Xamarin.Forms.Color back to Color before calling ToAndroid, casting the label to LPLabel again when raising OnTap, and casting table-view root entries to TableSection before reading Count. They add noise, hide the real types, and make later refactoring harder. I want these redundant casts gone across the project, with behaviour left exactly as it is today, so the code reads cleanly and compiles without redundant-cast warnings.

In this renderer, OnTapClick already holds rootView as an LPLabel from the cast of Element. It then casts it to LPLabel a second time when invoking OnTap. The curved-background setup and the draw routine wrap CurvedBackgroundColor, BackgroundColor and BorderColor in a cast to Xamarin.Forms.Color before calling ToAndroid. The selection code sums section sizes by casting tv.Root[i - 1] to TableSection before reading Count. I expect these properties are already declared with the target types: a Color for the colours, and a TableRoot whose indexer yields TableSection. If so, every one of these casts is an identity conversion that the compiler keeps only as clutter.

The fix is simply to drop the casts. I want to avoid adding `as` conversions or intermediate locals, because the code already reads through the typed members, so those would only be different clutter. The one thing I have to confirm before touching each site is that the static type really matches. If CurvedBackgroundColor were declared as object, for example, removing the cast would break compilation rather than behaviour. Removing an identity cast cannot change runtime results. There are no nullability or boxing concerns with Color, because it is a struct already of that type. The one possible edge case is the (int) cast on CurvedCornerRadius. It does a real narrowing conversion, so I leave it alone. The same applies to the necessary cast of Element to LPLabel.

The same cleanup has to happen in the other files that use Edit1 on the custom edit controls and DatasetFromString. There the casts to Entry, InputView, or List of dictionaries are probably redundant too. That holds only if Edit1 is typed as an Entry and DatasetFromString already returns that list type, so I still need to check each declaration. The nested cast to TableSection on addressG.Root[r] also goes. The casts to ViewCell, AbsoluteLayout and Entry further down that chain stay, because they are genuine downcasts.

There is no new behaviour to test. The real check is a clean compile with no new errors. After that, a quick manual pass should confirm that label taps fire OnTap, curved backgrounds and borders still draw in the same colours, and table selection still lands on the right row.